In CameraPanel, the two helpers that cut a sprite out of a captured texture store the result in a temporary local variable and then return it on the next line. Return the sprite directly instead, so the code reads more simply. Behavior must not change.

Both sprite-building methods in CameraPanel follow the same pattern. They compute a Rect from the texture area, call Sprite.Create with a centred pivot of (0.5, 0.5), assign the result to a local `s`, and return `s`. Nothing reads `s` in between, so the variable adds nothing. The same kind of tidy-up is probably happening alongside this: sending a PlayAudioMsg without a temporary in HomePanel, and switching on `tmpMsg.msgID` directly in PanelBase.

I'll return the Sprite.Create call directly in both places. The arguments stay the same, and so do the Rect construction and the Debug.Log(rect) call in the first method, so there are no new edge cases. The texture, rect and pivot are evaluated exactly as before. A test would only need to confirm that each method still returns a sprite built from the expected rect with a centred pivot. Callers need no changes.